When a venue race crewed as a double (2x) is saved in Session Setup and then opened again from the list with Edit Venue Race, the form should come back exactly as it was saved. The crew box should read 2x, the single crew picture should stand by the first seat, and the second seat's row in the erg setup list should be greyed, because one boat covers two ergs. Rowed venue races should also log their format (for a 500 m race over two ergs, "500m/2/1x"). Without this, users who edit a saved race cannot trust what they see, and the logged rows lack a reliable format.

The existing venue test sets up the two-erg layout inline. It saves two `clsErgAssignment` entries (PM3 and PM4) through `config.ErgFloorPlan.SaveAssignments` on the active rower layout, switches `Main` to `frmMain.ErgMode.MultiErg`, and restarts Just Row. It then creates a 500 m venue race with a sculler on each erg, rows it, checks the Race and Row tables, and deletes it. Nothing covers reopening a saved race with Edit Venue Race, and nothing checks the `Format` column of the logged rows.

I need a second scenario that uses the same two-erg layout. Copying the setup block would leave two versions that can drift apart, so I am moving it into a private `TwoErgs` helper. I will document it as the layout that Indoor Rower Layout's OK saves in multi-erg mode. The first test then calls the helper and behaves as before. I am keeping it a plain sub rather than a fixture constructor because other tests in the class probably don't want multi-erg mode forced on them.

The new test, `VenueRaceOpenedWithEditKeepsItsCrew`, drives `frmSS` through a `Dialogs` handler. It clicks `ubtnQuickRace`, names the race "Double", picks "2x" in `comVRCrew`, and saves with `btnSaveVenueRace`. It then goes back to the list with `ubtnQuickRace`, selects "Double" in `LsvSession`, and clicks `ubtnEditVenueRace`. At that point it captures three things before cancelling: the selected crew, the number of controls in `pnlCrewGraphic`, and the fore colour of the second item's third subitem in `lsvErgSetup`. The handler answers the saved message box with `Dialogs.Press("OK")`. Session Setup is opened through `tsbSessionSetup.PerformClick()`, and the test pumps until the dialogs are done. The asserts then run outside the handler, so a failure reports cleanly instead of getting lost inside the form's event flow.

The assertions are: the crew is "2x", there is exactly one picture, and the second seat's colour is `Drawing.Color.White`. I read white as the greyed look of a non-editable row in this theme. I still need to check that against how the form paints disabled seats, because if that convention differs, the test would pin the wrong thing. One picture for a double matters. It shows the edit path treats the two ergs as one boat, rather than rebuilding a single per erg. The reload code probably rebuilds the crew graphic and the seat rows from the stored crew type. I still need to trace whether that happens before or after the crew combo is set, since the order could leave stale pictures or ungreyed rows. Any fix that turns out to be needed belongs in the form, not here.

In the existing race test I am adding an `Assert.All` over the joined Row records, requiring `Format` to be "500m/2/1x". That value should hold for all four rows, both the "Crew" rows and the "Erg No" rows. It pins how distance, erg count and crew type are encoded when a venue race is logged, which is the same crew information the edit path has to round-trip. If any row came out different, I would need to look at how the race writes its rows.

Both tests finish by pumping until Just Row's `StartSession` is running again. That leaves the app in a state the next test can rely on. The new test cancels rather than deleting the saved "Double" race. I should check whether the test fixture resets the database between facts. If it doesn't, the leftover race could collide with other tests that count or select venue races by name.